In the code that masks external call numbers in caller-name text boxes, the local variable holding the index of the first colon in the label is called `doubleDotPosition`. The name is misleading, since the character is a colon, not two dots, and readers have to stop and work out what it means. Please give it a name that says plainly what it holds. How the code behaves must not change: labels are still split and masked exactly as they are now.

The block trims the label text into `boxLabel` and uses IndexOf to find the first ':'. It keeps that index in `doubleDotPosition`. When the maskExternalCallNumber setting is "1", the label is non-empty, a colon is present and the object is a caller-name box, it checks the text on each side of that index on its own. It passes each trimmed side to isExternalCall and puts either `externalCallMask` or the original text into `finalString`, joined by " : ". The name `doubleDotPosition` reads like a loose rendering of "colon", and it hides what the value is when the comment next to it already talks about colons.

I'll rename it to `colonPosition`. That is the plain term and matches the comment about finding the first colon. I considered a name like `firstColonIndex`, but the comment already says it is the first colon, so the shorter name is enough. The variable has local scope, so the change reaches only this block. It covers the declaration, the `>= 0` guard in the condition, and the four Substring calls: two with `(0, colonPosition)` for the left side and two with `colonPosition + 1` for the right side. I must catch every use so nothing still refers to the old name and the build does not break.

Behaviour stays the same: same index, same comparisons, same substrings. Any existing test for masking, such as "Alice : 0123456789" turning into "Alice : External Call" (with two spaces before the colon, since the untrimmed left side "Alice " is kept) when only the right side counts as external, should still pass as it is. A quick check that a label with more than one colon still splits at the first one would confirm that nothing shifted.